The fixed item box setup assigns a 100 percent gold chance to every box and then overwrites it with zero for the big box. Each box type's gold chance should be set once, for the types that need it. Small boxes must still always pay gold, and the big box must keep its item odds.

Today the setup sets i_getGoldMin, i_getGoldMax and is_check_itemPercent_Fix, then sets i_itemPercent_Gold to 100 for every box. After that it returns early unless the type is FixItemBox.ItemBoxType.ItemBox_Big_1. For the big box it resets the gold percent to 0 and goes on to set the item, ring, staff, amulet and rarity percentages. The write followed by an overwrite makes the big box's gold odds hard to read. I want the gold chance assigned only inside the non-big branch, in the same block as the early return.

The catch is that the big box no longer has its gold percent forced to 0. It keeps whatever value the field already holds. I need to check the field's default and any prefab value. If either can be nonzero, the big box could start rolling gold. A test should pin down that a non-big box has a gold chance of 100, and that a big box keeps its 100 item chance and its ring, staff, amulet and rarity splits.